Map sources ask for a map item's render theme through several differently named RenderThemeFactory calls: GetFromMapItem, GetRenderthemeEx and GetByNameOrDefauld. The names are unclear and one is misspelled. The codebase needs one clearly named entry point, so that the way a theme is resolved for a map item stays the same everywhere and is easy to find.

This source resolves its render theme in two places. One is on open, right after the mapsforge map is read. The other is a refresh path that reloads the theme when the previous theme's Name no longer equals _mapItem.Vecmapsettings.RenderTheme. Both call RenderThemeFactory.GetFromMapItem. Sibling sources do the same job through GetRenderthemeEx or GetByNameOrDefauld, so the one operation has three names. The factory is being given clearer names across the board, for example the custom-theme, import and file-load helpers. For map items, the name is GetMapItemRenderTheme.

I'll switch both call sites here to GetMapItemRenderTheme and leave the surrounding logic alone: the null check on render and the name comparison stay as they are. The other sources and the factory change alongside. What still needs a look is whether the three old methods really behaved the same. GetByNameOrDefauld probably falls back to the default theme, and the others may not. A test should check that a map item whose RenderTheme setting is unknown or empty still gets a usable theme, and that changing the setting reloads the theme.